The test base can only rig reels while entering Level1, so a test cannot set up a second known spin on a machine it is already in. The new free-spin rescoring cases need a known board after an earlier spin, without leaving and re-entering the level.

Right now `EnterRigged` does two things. It runs "wait 3", "click Level1", "wait 3". It then takes `MachineController.curMachine`'s `CardsTypeSetting` and fills `Stack_01` through `Stack_05` with one symbol each, with no scroll. The new level tests already run a rigged spin, call `Settle()`, and then need a different board. One is four `Type_10` FreeSpin reels plus a wild reel; the other is five `Type_10` on a winning cascade. Calling `EnterRigged` again would click Level1 from inside the machine, which probably isn't a valid navigation.

So I'll move the strip-filling into its own protected static helper and have `EnterRigged` call it after the navigation. Existing callers keep the same behaviour. The helper acts on whatever `curMachine` is, so it works for any level. Callers should invoke it only once the machine is idle, as the tests do after `Settle()`. The tests should pin down three things: the free-spin badge reads "15", so the spins are counted once after the rescore; the wild reel appears where expected; and total coins equal the stake subtracted plus the rescored wins.